The guardian rename dialog subscribes to the rename reply through protocol enums (PACKAGETYPE, GuardianAction) that the client is moving away from. Other windows are switching to plain numeric protocol codes. The rename dialog should keep receiving the rename reply while open and stop on close, consistent with how the guardian window listens for the same reply.

In OnPreOpen the dialog registers OnChangeGuardianName under (int)PACKAGETYPE.GUARDIAN_TYPE and (int)GuardianAction.rename_guardian, and OnPreClose unregisters the same pair. The guardian window now listens for this reply as 0x11/0xa3, next to 0xa2 for upgrade and 0xa4 for chip compose. The rune and mercenary code are moving the same way. These enums are probably being phased out, so this dialog has to follow. Otherwise it keeps a dependency that is going away, and it could even listen on a different key from the guardian window. I use the same literal pair rather than a new local constant, so it reads like the other callers.

The one real edge case is symmetry. Register and unregister must use the identical (0x11, 0xa3, OnChangeGuardianName) triple, or the callback outlives the closed dialog. Clearing iptNewName in OnPreOpen and finishing the GUARDIAN guide in OnPreClose stay as they are. A test should check that opening the dialog and receiving 0x11/0xa3 calls OnChangeGuardianName, and that after closing no call reaches it.